The search control's data-source setting is being reduced to two modes: results from a database query (Database) or from a dataset the form supplies (AltreFonti). The SharePoint document viewer still sets its header and detail searches to an older mode, so it has to follow the new setting like the other forms. Its searches show documents read from SharePoint, not from a query, and must keep showing and filtering those rows after the move. Deleting detail rows must also keep working.

In the form's setup, both cntTestataDettaglio.cntTestataSearch and cntTestataDettaglio.cntDettaglioSearch set FdQuerySuDatasetInterno to FdQuerySuDatasetInternoEnum.SempreQuery and then mark FdQuerySuDatasetInternoEseguita as True. The enum is probably being cut down to two values, Database and AltreFonti, so SempreQuery has to go. The other forms point the same way. The Excel import and recipient-selection forms, which fill their own datasets, move to AltreFonti. The fax and mail recipient forms, which run an FdQuery, move to Database.

The rows in these two searches come from SharePoint, not from a query this form runs through the search control. So AltreFonti is the right choice for both, not Database, even though the old name SempreQuery sounds like "always query". I keep FdQuerySuDatasetInternoEseguita = True as it is, and I keep the rest of the setup as it is: the record editor type, the hidden clear-fields button and field selection. I still need to check what the search control does now with AltreFonti on a refresh. Calls such as HeaderDeleteRow rerun the header search, and that rerun must reload from the form's data rather than drop the rows.

The private DetailDeleteRows overload takes a Data.DataRowCollection. A bare Data there is probably ambiguous now, most likely because something else reachable from this form is also called Data. Writing System.Data.DataRowCollection removes the doubt and changes nothing at runtime. A check should build the form, open it, and run header and detail searches to confirm the SharePoint rows appear and can be filtered. It should then delete a header with details and confirm the header search is rerun only once.